The checkout view models are wordier than they need to be. The shared checkout base class spreads a one-sentence class summary over three lines. It keeps multi-line doc comments on protected helpers whose names already say what they do. It also fires its basket change notifications one property at a time. I want it tidied to the compact style the other view models are moving to, with no change in behaviour.

CheckoutViewModelBase exposes CurrentBasket and Restaurant, both read from StateManager, with a blank line between them. Its class summary takes three lines. ContinueCheckoutAsync and CustomFieldsFor each carry long summaries that mostly repeat their names and bodies. RaiseBasketChanged calls RaisePropertyChanged twice, once for CurrentBasket and once for Restaurant.

I'll put the class summary on one line and drop the two helper summaries. I'll join the two properties into one block and turn the notification into a single RaisePropertiesChanged call that takes both names. That helper probably comes from the MvvmCross base and raises each name in turn, but I should confirm it takes a params list and keeps that order. The alternative is to keep two calls for symmetry. The other view models in this sweep already group their notifications this way, so one style is easier to read.

Nothing in the basket-continuation logic or the custom-field filtering changes. Subclasses such as BasketViewModel call RaiseBasketChanged and should see the same events. A test should subscribe to PropertyChanged, call RaiseBasketChanged from a derived view model, and check that both CurrentBasket and Restaurant are still raised.